When an ITR3 return has a LossCFFromPrev8thYearFromAY block under its first ScheduleCFL, the filter lets it through even if that block's first CarryFwdLossDetail has no DateOfFiling. The filing-date column then tries to parse a date that is not there, and the conversion fails instead of the record simply being left out. Such returns should be skipped for the filing-date column, so that an optional, absent filing date does not break the conversion. The same gap seems to exist in the sibling ITR filters and should be closed the same way there.

Today seq1290_filter walks the ITR3 elements and passes one as soon as the first ScheduleCFL under it has a LossCFFromPrev8thYearFromAY child. Further down, the filing-date value is built by going through First of ScheduleCFL, then LossCFFromPrev8thYearFromAY, then CarryFwdLossDetail, then DateOfFiling. It turns that node into a string with NodeToString, then calls ParseDate, DateToXLSX and DoubleToString. The filter only checks the path up to the eighth-year block. The last two steps are never checked.

That gap is the cause. If LossCFFromPrev8thYearFromAY exists but its first CarryFwdLossDetail lacks a DateOfFiling, or there is no CarryFwdLossDetail at all, then First returns nothing and the chain ends in an empty or missing value. The comment at the read site already admits this: a missing or malformed node is not caught there and surfaces from the parse call. So an optional field that is absent stops the conversion, when it should just mean no row for that return.

There are two ways to fix it. One is to guard the read site so that it yields nothing when the node is missing. The other is to make the filter require the full path. The code is already set up so that the filter decides which records reach the value generator, and the generator trusts that path. I'll keep that split and extend the filter's condition. It will also require that DateOfFiling exists under the First CarryFwdLossDetail of the First LossCFFromPrev8thYearFromAY of the First ScheduleCFL. It has to use the same First-at-every-level walk as the read site, so that the check and the read always look at the same node. I'll keep the existing LossCFFromPrev8thYearFromAY test as the first operand of an && so the meaning stays readable. It is redundant, but harmless.

Edge cases follow from the First semantics. A DateOfFiling that sits only under a second CarryFwdLossDetail, or under a later ScheduleCFL, still does not count, which matches what gets read. A DateOfFiling that exists but holds bad text still passes the filter and still fails in ParseDate. That is outside this task, so the read-site comment should now mention only malformed dates. The summary on seq1290_filter and the inline comment in the loop also need to say that a filing date is required.

The same pattern appears in the ITR2, ITR4 and ITR6 filters and in the Corpmaster variant. Those use their own namespaces, master or Corpmaster, and each one needs the matching check in its own namespace. I'll add it there as well so the outputs behave alike. For the Corpmaster case that checks through a local schedule variable, I still need to look at how far its condition reaches, and I should make sure its read site agrees with it.

A test should feed an ITR3 return whose first ScheduleCFL has LossCFFromPrev8thYearFromAY with a CarryFwdLossDetail but no DateOfFiling, and check that it produces no filing-date row and does not throw. A second case has no CarryFwdLossDetail at all. A control case has DateOfFiling 2000-01-01 and should still give 36526. A last case should put the date only under a second CarryFwdLossDetail and confirm the return is excluded.